The form template's code-behind has accumulated small pieces of redundant code: throwaway local variables that are assigned once and immediately returned or copied back, and a one-element delimiter array built just to split a string. This makes the localization lookup and the node-picker path handling harder to read than they need to be. I'd like these spots tidied up so the code reads directly, with no change at all in what the form does.

Three places carry needless temporaries. GetLocalizedString stores the result of GetNodeValue in a local `text` only to return it on the next line. The node-picker handler builds a `delimiterChar` array holding just '|' before calling Split on e.NewValue. The same handler uses a scratch `newPath` twice. Once it strips the leading basePath and slash from controlPath. Once it removes the "DBXL::DBXLMappingTokens/" prefix. Each time it copies `newPath` back into controlPath. None of these locals adds meaning, and the two separate `newPath` declarations in sibling blocks invite confusion.

I'll return GetNodeValue's result directly and pass '|' straight to Split, which uses the params char[] overload, so splitting is identical. For the two path steps, I'll operate on controlPath itself. The order has to hold: Substring(basePath.Length), then the StartsWith("/") check on that result, then Substring(1). The token-prefix Replace stays after the base-path block, as its comment says. I'm deliberately not reshaping the logic, adding guards or moving the comments. This pass is meant to be purely cosmetic, and a behavioral change would deserve its own review.

A test should pin down that nothing moves. GetLocalizedString should return the same string for the selected language. With basePath "schema/a" and controlPath "schema/a/b", the stored path should still be "b". A path containing the mapping-token prefix should be stored without it. The value written by SetNodeValue to m_currentFillNode should match what the current code writes.